The "TRIGGER FS" button in the cheat window's Symbol-Pay Tests window does not work on machines with fewer than five reels. On a three-reel machine such as TORVOVAN_MECHANICAL_3X3, pressing it throws an exception before it asks for the spin. The cheat for the next spin may already be broadcast, but no spin follows. The button should work on any reel count: it should set the free-spin symbols on every reel and then ask for exactly one spin, so testers can trigger free spins on smaller machines too.

In the handler behind the trigger button, the code builds a payline with GetHorizontalPaylineFor(symbol, count) and broadcasts it as SlotEventSetCheatForNextSpin. It then writes a test log, and only after that broadcasts SlotEventRequestRepeatBetExternal. The log line reads payLine[0] through payLine[4] by fixed index, and a comment next to it says it needs at least five reels. On a three-reel machine the payline probably has three entries, so reading index 3 throws. That exception skips the repeat-bet request. The cheat goes out, but the spin is never asked for.

The fix is to build the log text from payLine.Length. I loop over the array and add "i:value" entries with the same ",  " separator, so the log matches the old format when there are five reels. I could wrap the log in a try/catch, or guard it with a length check. Either would hide a simple formatting problem and leave the log wrong or missing on small machines. A loop is simpler and correct for any reel count. The broadcast order stays the same: cheat, then log, then spin request.

The test should drive the real UI path. It builds three SlotReels with strip {1, 6, 2, 3}, turns cheating on, and calls CheatWindow.Update with SlotTypes.TORVOVAN_MECHANICAL_3X3. It then clicks "DEBUG", "Show Symbol-Pay Tests Win" and "TRIGGER FS". It should check that exactly one REQUEST_REPEAT_BET_EXTERNAL arrives. It should also check that, with each reel set to its cheated stop, row 2 shows symbol 6 on all three reels. Finally it must reset the cheating flag and the dispatcher so later tests are not affected.